Marks placed alongside an embed that runs parallel to an outline edge sometimes end up on the wrong side of that edge. This happens when the embed is drawn in the opposite direction, lies a few degrees off the edge, or sits above the outline's plane. The side is currently picked by a point-in-polygon test, which is fragile. The outlines obtained by cutting a solid with a plane have no fixed winding, so callers cannot tell inside from outside by direction alone. Each returned contour should have a predictable orientation relative to the cutting plane.

IntersectAllFaces joins the cut lines of the faces into contours. Each contour's point order depends on how the edges happen to chain together, so its winding is arbitrary. Area already computes Newell's vector, but it keeps only the length and throws the direction away. That direction is exactly what I need. I'll move the Newell sum into its own helper that returns the vector. Area then takes half its length, so its result is unchanged.

The reference direction comes from the three points that define the plane: (point2 - point1) x (point3 - point1). When the Newell vector has a positive dot product with that normal, the contour runs counter-clockwise seen from the normal's side, and I reverse it. This gives a clockwise winding, and I'll state it in the doc comment. I prefer this to fixing winding downstream in each caller, because one guarantee at the source serves every consumer.

Two degenerate cases are left alone. A contour with zero area gives a zero dot product and is not reversed. If the three points are collinear, the plane normal is zero and no reversal happens either, so orientation stays undefined there.

The mark placer currently flips its offset with IsPointInsidePolygon2D against contourPoints. Those points probably come from this function, which I still need to confirm. If they do, that flip can go and the offset can follow the edge direction. Alongside this, the near-zero angle check should use the tolerance instead of exact equality. The offset vector should also be computed from trimmed points, so an embed above the plane doesn't tilt it.

Tests should cover an embed drawn in both directions, one 2 degrees off the edge, and one 80 above the plane. Each should expect the mark 100 outside the edge, at y = -600, spanning the embed's x range.